The settings-loading code in the main form has small noise that makes it harder to read. A statement ends in a doubled semicolon, and a loaded setting gets a conversion it does not need. The same kind of redundant conversion sits in the thermistor calibration check in another file. I want this tidied with no change in behaviour, so real conversions stand out.

When the form loads saved settings, the line that restores manualDGain ends with a stray second semicolon. It is an empty statement: harmless, but it looks like a typo. The mirror heater setpoint is assigned to mirrorHeaterSetpointNumericUpDown1.Value through an explicit decimal cast, and the compiler does not need one. The setting's declared type probably already converts implicitly to decimal, so the cast only suggests a narrowing that does not happen. I'll confirm that type in the settings definition before dropping it. The manual gain lines keep their casts, since those settings probably need a real conversion. In the calibration comparison, each FitHighQuality coefficient is cast to double before it is stored in a double local. That cast is redundant in the same way, so I'll drop it at both loops for consistency.

None of this should change runtime behaviour. The setpoint assignment still fires ValueChanged exactly as before. The existing comments about a saved value of 0 leaving the reflectivity label at "n/a", and about a zero coefficient in the percentage check, describe behaviour this cleanup leaves untouched, so I won't touch them. A check only needs to show that the project still builds, and that a stored setpoint and stored gains reload into the controls with the same values as before.